When a call made with session credentials comes back as session-expired, the client retries once. If the call has a body, that retry currently sends the same content object the first request already used and disposed, so it fails or goes out without a usable body. The retry should resend the original body and content headers.

Today the method runs RunCall once. Then, if the credentials are an ISession and IsSessionExpired reports the result as expired, it calls RunCall again with the same HttpContent instance. An HttpContent is tied to the request that sends it, and sending disposes it. So on retry, any call with a body hands over a content object that is already spent. The retry of a POST or PUT after session refresh therefore probably throws or loses the body. Only body-less verbs retry cleanly.

I'll capture the body before the first send, but only when a retry is possible (session non-null and content non-null). That means reading it with ReadAsByteArrayAsync and building a fresh ByteArrayContent. I copy each content header with TryAddWithoutValidation so Content-Type and similar survive. The copy goes to the second RunCall. Buffering up front costs memory for large streamed bodies, but a read-only stream can't be rewound after sending anyway. Non-session calls keep their behaviour with no buffering. A test should make the first response look expired, then assert that the second request carries the same bytes and content type.